The grid's settings code is hard to work with because the private fields behind public properties such as HideColumnsWhenGrouped, AllowDelete, AllowEdit, GridLineColor, BlendColor, TabKeyBehavior and ImageSource have short, meaningless names. Reading a getter, a resolver like AllowsEdit(), or the layout-saving code means constantly working out which field is which, and the XML comments that refer to those fields say almost nothing. The fields should have names that say what they hold, with the comments updated to match. Public behaviour, property names and saved layouts must not change.

Right now every property in this region stores its value in a field with a two- or three-letter name: zl for HideColumnsWhenGrouped, zm for AllowRemoveColumns, zn for RowHeaders, zo and zp for AllowDelete and AllowEdit, zt, zu and zv for the grid-line colour, lines and style, and so on through aal for ImageSource. The resolver methods such as HidesColumnsWhenGrouped(), ShowsRowHeaders() and GetDefaultOrGridEXGridLines() read these same fields. The doc comments refer to them by those names too, so a sentence like "only when zk is true and xv exists" tells the reader nothing. This is a naming problem, not a behaviour problem, and I want to fix it without changing how anything runs.

My plan is a pure rename of each backing field to a descriptive camelCase name that follows its property: hideColumnsWhenGrouped, allowRemoveColumns, rowHeaders, allowDelete, allowEdit, columnHeaders, columnSetHeaders, continuousScroll, emptyRows, allowColumnDrag, expandableGroups, defaultBlend, blendColor, focusStyle, flatBorderInHeaders, hasEditorsControlStyle, editorsControlStyle, tabKeyBehavior, enterKeyBehavior, acceptsEscape and imageSource. zk becomes columnAutoResize and ym becomes autoEdit, because the RowHeaders setter and the DataChanged setter use them. For the grid-line fields and RepeatHeaders I add a Value suffix (gridLineColorValue, gridLinesValue, gridLineStyleValue, repeatHeadersValue). That is probably clearer next to the GridLines and GridLineStyle type names and the resolver methods that read these fields. I am not wrapping the fields in new accessors or reworking the setters. That would mix a behavioural change into what should be a mechanical one. Every Default-to-True/False mapping, equality check, n() and Invalidate() call stays where it is.

The comments must move with the code. The HideColumnsWhenGrouped summary, the RowHeaders summary, the AllowEdit note that a failed UpdateData() leaves the old value, the GetGridLineColor explanation, the DataChanged note about forcing autoEdit false and restoring it, and the ImageSource "only stored" note all name fields and should use the new names. I am leaving xv, yk, yv, akz and the n() overloads alone for now. Each of those needs its own look, and renaming them here would widen the change.

The field declarations live elsewhere in the partial class and have to be renamed in step, or nothing compiles. The layout writer reads many of these fields directly (invalidValueAction, showErrors, updateMode, allowDelete, allowEdit, allowRemoveColumns, autoEdit and others), and so does the CellUpdate path in the cell-value setter. Those uses get the same names, and the comments there that mention the fields follow. The writer keys are string literals, and some are encoded, so the serialized layout format does not depend on field names. I still need to check whether anything reaches these fields by reflection or by name in a string. If something does, that use has to be updated too, or the rename would break it silently.

The edge cases are mostly about not changing semantics by accident. AllowEdit's setter still throws InvalidOperationException when switching to False and UpdateData() fails, and the field keeps its old value. RowHeaders still stores Default as given and only walks the tables when columnAutoResize is set and xv is non-null. DataChanged still restores autoEdit whatever the row type. ShouldSerializeGridLineColor and ShouldSerializeBlendColor still compare against SystemColors.ControlDark and SystemColors.Window.

For tests, the build itself catches a missed reference. Beyond that, I want a layout save/load round-trip that still writes identical output for default and non-default settings. I also want property tests that pin the Default mappings, the AllowEdit exception path, and that the resolver methods return the same booleans as before.